A synchronous save of a module can be silently undone. If a background save of the same module is still encrypting when the synchronous save runs, that older save finishes afterwards and writes its file over the newer data. After a restart the player sees a stale value, such as a currency amount from before the last purchase. A synchronous save is meant to be the final word at that moment. Any background save of the same module that began before it must never reach the disk after it. Later background saves should still work as usual.

Today each module name gets a lazily created SaveModule with its own background worker and a queue. WriteSync encrypts and writes on the calling thread and never touches that module. When the worker finishes, EncryptCompleted writes the file whenever there is no error and the run was not cancelled, and only then checks whether the module still exists before advancing the queue. Callers such as the shop saver drop the queued background saves before a sync save. But CancelAndClearQueue only requests cancellation of the running save, and the encryption never looks at that request. So the running save completes normally and its SaveToFile lands after the synchronous write, overwriting it.

I could make the encryption honour CancellationPending, but it is a single AES.Encrypt call with nothing to check in between. There would still be a window where the check passes and the write follows the sync save. I could also make WriteSync wait for the running worker. That blocks the caller, and if completion is delivered on the same thread it could probably deadlock. Simpler: WriteSync drops the module's entry from _saveModules before writing. EncryptCompleted then writes and advances the queue only if the module still exists and its current worker is the sender. For that I need a small check on SaveModule that compares its worker with the sender.

A stale worker then finds either no module or a new SaveModule created by a later StartSaveJob. That new module has a different worker, so the stale result is discarded either way. Its leftover queue is never advanced, which is fine because the sync save wrote newer data. A fresh background save after the sync save gets a new worker and behaves as before. Error handling is unchanged. The doc comments on CancelAndClearQueue, StartSaveJob, WriteSync and EncryptCompleted need to say this, and the shop saver's comment should promise that no older background save follows a sync save.

The test should change the currency so that a background save starts, then publish SaveGameSync right away. It should step the engine for several frames with short sleeps so the old worker can complete, then restart. It asserts that the loaded amount is the one the synchronous save wrote.